The guide-board layout script in the LetMeOut game has accumulated small readability problems. A local in `MoveGuideFinger` is misspelled (`formY` where `fromY` is meant). Prefab paths are stored in throwaway variables with inconsistent names. Results of the generic `Instantiate` calls are redundantly cast with `as GameObject`, and an integer is needlessly cast to float in a division. The task is to tidy this file, and the related LetMeOut files where confusing names and repeated magic numbers appear, so the code reads clearly. Behaviour must not change at all.

This file builds the guide board. A coroutine waits for the end of the frame, clones `guideVehiclesContainerOri` under the parent, and loads a car prefab for each vehicle from a path of the form "Prefabs/Autos/" plus a prefab name. It scales each car so one cell matches `gameAreaWidth / cubeCount`. When `PlayingManager.instance.ShouldShowGuide()` is true, it also loads "Prefabs/LetMeOutGuideFinger". `MoveGuideFinger` then animates the finger using `fromX`, `formY`, `toX` and `toY`. Everything works. The trouble is that the code is harder to read than it needs to be, and nothing else is wrong.

Several things cause that. `formY` is a typo for `fromY`: it sits next to `fromX`, and a reader searching for `fromY` will not find it. The prefab paths go through one-shot locals, `StarterPrefabName` and `StartPrefabName`, whose names suggest a meaning they don't carry. The `as GameObject` casts on `GameObject.Instantiate(original, parent)` and `Instantiate(tempPrefab, parent)` are redundant because the original passed in is already a `GameObject`. I expect the generic overload to return that type, though I'll confirm the field and local types still line up. The `(float)cubeCount` cast adds nothing when `gameAreaWidth` is already a float, because the division is floating-point either way.

I'll do the minimal version of each fix rather than a broader restructure. I'll rename `formY` at its declaration and at its one assignment from `vModel.y`. I'll also check the rest of `MoveGuideFinger` for any other reads of it, since every use has to be renamed for the code to compile. The path strings go inline into `Resources.Load(...)`. I'll keep the `as GameObject` on `Resources.Load`, because that call returns a plain `Object` and the cast is still needed there. I could pull the paths into constants, but each is used exactly once, so inlining is simpler. The float cast comes out of the `cubeWidth` division.

The same kind of cleanup belongs in the sibling files. Calls to `WindowManagerV2.ShowView` and `GetView` pass a bare `10` as the window distance. Those should use `WindowManagerV2.NormalWindowDistance`, assuming that member exists with value 10. In `VehiclesLayout`, the local `cleared` inside `DidClearedObstacle` is set to true when a blocker is found, which is backwards. Renaming it `blocked` makes `return !blocked` read correctly and lets me drop the doc comment that apologised for the name. In the same file, `group` and `totalKkk` become `game` and `totalGameIndex`. In the manager, the local `isInGamingView` is true when the top view is not the gaming view, so it becomes `isOutOfGamingView`. None of these edits touches control flow.

Because the work should be behaviour-neutral, the check is a regression one, not a new feature test. The guide board should still lay out cars at the same scale and positions, and the finger should still move from `vModel.y` toward row 2. The level label should still read "Lv. " plus the index plus one. `DidClearedObstacle` should return the same result for a board with a car on row 2 at or right of the target's column as it did before. The hint-offer condition should be unchanged as well. The project has to compile cleanly after the renames, which confirms no stale `formY` reference is left behind.